Four campaign artifacts have no test coverage. War drums should add cards to the deck when a wave spawns. Orx shields should give spawned orx a shield perk. Spare tiles should grant a free-tile item at mission start and on every redraw. Witchbane should buff the castle when a card is exhausted. Each of these hooks into a different mission event, so a refactor of the event wiring or the world-plugin setup could silently break one. I want tests that start a real mission with each artifact in the campaign and check that the effect actually happens.

The existing tests in this class run against the shared session in GameFixture. They play cards through a Play helper and compare deck contents before and after, for example when a plain rune card is added. None of them sets up a campaign that holds an artifact. An artifact's world plugin is only set up when a mission starts, probably from whatever the campaign holds at that point. So I can't push an artifact into a mission that is already running. I need to end the current mission and start a new run with the artifact already in place.

I'll write a helper, StartWithArtifact. It ends the mission, calls CampaignScope.Start, and starts "campaign_main" for the "medieval" fraction using its first sub-fraction, with withForce: true. If the crown shop comes up, it closes it the way a user would, because it might otherwise block the mission start. Then it adds the artifact code to Campaign.Artifacts, executes "mission start", and asserts that a mission is running. Adding the artifact by code before the start is simpler than buying it through a shop flow. It also keeps each test about the plugin rather than about how the artifact was acquired.

Each test triggers its artifact's event through a normal action. Playing card_spell_call_wave covers the wave artifacts. For war drums I take a deck snapshot and expect exactly two card_spell_gold among the new entries. That pins both the card type and the count, assuming call_wave itself adds nothing to the deck, which I should confirm. For orx shields I filter the mission's orx to BaseUnit with the "defaultorx" tag. I assert the list is non-empty so the check isn't vacuous, then assert every one has perk_shield.

Spare tiles is tricky because the item is also granted at mission start. Hard-coding a starting count would be fragile, so I count item_free_tile after the start, execute "redraw", and expect one more. For witchbane I first assert that the castle lacks perk_castle_health, so the buff can't already be there from setup. Then I play card_spell_gold_once, which exhausts itself, and check that the perk appears.

These tests mutate the shared session's campaign. Later tests may inherit a mission that carries an artifact, which is worth a look if ordering issues show up. The new code needs System.Collections.Generic for the empty list passed to StartCampaign, and the Environments namespace, probably for the unit and perk types.